The tank and zombie LAN-discovery tests each pick a free UDP broadcast port with their own copy of the same code. That way a room they broadcast stays apart from other players' rooms on this machine. The step should live once in the shared test support.

Right now ARoomFoundOnTheLanIsJoinedOnTheSidePicked opens a UdpClient on port 0 and reads the bound port from its LocalEndPoint. It disposes the client and passes that port to TankClientDiscovery and the other phone's NetworkDiscovery. The zombie test FindRoomsListsZombieRoomsBroadcastOnTheLanAndJoinStartsTheClient repeats the same block almost word for word, comment included. Two copies can drift apart.

I am moving this into the shared test base as a protected static FreeUdpPort, next to the new shared Until helper. Each test then reads its port with a single call. The behaviour stays the same: the OS picks the port, and it is released before the discovery components bind it. That leaves a small window in which another process could take it. The old code had the same window, so nothing gets worse. The tests themselves keep checking what they checked before, which is that the room is found and joined. Shot mode's local Until also goes away in favour of the base one.